Several view-model source files in the test-plan projects carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and triggers IDE/analyzer warnings. Those stale imports should be cleaned out without changing behaviour.

The PowerBIRTP view model imports namespaces such as Selvivik.Common.Dialogs.WPF, Selvivik.Common.Serialization, Selvivik.Common.Tokens, Selvivik.Engine.EngineTasks, Selvivik.Lib.Commands, and the TestPlans Dialogs, Enums, Models, Settings and Dialogs.VisualData namespaces. Nothing in the file appears to use them, probably because the code that did has since moved or been deleted. The same pattern shows up in the BISecurity, BIDataCompare, Dashboard, Stress and other TestPlans view models. The fix is to delete those directives and touch nothing else. I'm not grouping or reordering the remaining ones, so that the change stays easy to review.

The risk lies in names that only resolve through a dropped namespace, such as an extension method, an attribute, or a type referenced from a XAML code-behind partial. Dropping those would break the build, or silently rebind an overload to a different namespace. Each file therefore has to compile cleanly, ideally with no new ambiguity warnings. I also need to check whether any project references become removable afterwards. There is no behaviour to test. The check is a full solution build plus the existing test suite passing unchanged.